The generated binding helpers for ribbon controls (text box, combo, list button, toggle button and the rest) all name their main local `t`. That name says nothing about what the variable holds, so the code is harder to read and review, especially where a cast and a null check share one line. Please give that local a descriptive name throughout these helper classes so each method reads plainly as working on the control's bindings object. Nothing else should change: casts, null checks, return values, default bindings and exceptions must behave exactly as they do today.

Every helper in the RibbonTextBox binding class follows the same shape. It reads `o.Bindings`, casts it to `RibbonTextBoxBindings`, stores it in a local named `t`, and then checks `t` and one of its binding properties, either `TextValueBinding` or `CommandHandlerBinding`. The text-value Try methods route through `RibbonItemBindings.GetValue` or `SetValue` when a binding is present. The Get*Binding methods fall back to a fresh `Binding` whose `Source` is `o` and whose `Path` is "TextValue" or "CommandHandler". The Set*Binding methods create the bindings object through `o.CreateBindings()` on first use. The Has* methods return false when either the object or the binding is null.

The trouble is only the name. In expressions such as `t.TextValueBinding` and `GetValue(t, ..., t.TextValueBinding)`, a reader has to look back to the declaration to learn that `t` is the control's bindings object and not, say, a type parameter or the text. The same pattern appears in the combo, list button and toggle button helpers, and probably in other generated helper classes too. So the rename has to cover all of them, or the codebase ends up with two conventions.

I'll call the local `bindings` everywhere. It matches the property it comes from, `o.Bindings`, and it reads naturally in the null checks and in the calls into `RibbonItemBindings`. A longer name built from the type, such as `textBoxBindings`, would vary from class to class and push long lines past their current width for no real gain. One clash to avoid: the Get*Binding methods already declare a local called `binding` (singular) for the default `Binding`. `bindings` is distinct from it, so both can live in the same method without confusion. The Set methods whose parameter is named `binding` or `bind` also stay unambiguous.

I'm deliberately not touching anything else. Some methods use a direct cast and others use `as`. In the text box class, `TryGetTextValue`, `TrySetTextValue`, `GetTextValueBinding` and both command-handler Try methods cast directly, while `SetTextValueBinding` and `HasTextValueBinding` use `as`. The combo and list button helpers cast directly even in their Set and Has methods. `TryGetCommandHandler` and `TrySetCommandHandler` throw `InvalidOperationException` with "Binding is already set." when a command-handler binding exists. Whether any of that is right is a separate question that deserves its own look. Folding it into a rename would make this change hard to review and could change behavior for callers. The existing comments describe the cast behavior, so they stay accurate and need no edits.

The edge cases are about making sure nothing shifts. Each use of `t` in a method has to become `bindings`, including the reassignment after `CreateBindings()` in the Set methods and the final `return t.TextValueBinding` or `return t.CommandHandlerBinding`. If one is missed, the compiler reports it, since `t` would no longer be declared. No signature or public name changes, so callers outside these classes are unaffected.

Tests should confirm that behavior is unchanged rather than test the rename itself. They should check these cases:
- With no bindings object, the Try methods return false (the text-value getter also gives null), `GetTextValueBinding` returns a `Binding` with `Source` equal to the control and path "TextValue", and the Has methods return false.
- After `SetTextValueBinding`, `HasTextValueBinding` is true and get and set go through the stored binding.
- `HasTextValueBinding` returns false, rather than throwing, when `Bindings` holds an object of another type.
- The direct-cast methods still throw in that same case.